The user API proxy class has small leftovers that make it harder to read. The login and feedback request builders each compute a URL string into a local that is never used; the request actually goes out on the already-built request URI. Several response handlers (bypass domains, WireGuard connect, WireGuard session update, network rules) store the body text in a variable named as if it held bytes, though it is a string. I want these cleaned up so the code says what it does. Behavior must not change: same requests, same logging, same mapping of responses.

In the login and feedback paths, the code builds `requestUri` by combining `HttpClientManager.CurrentBaseUri` with the path and calling `BuildUrlParameters` with the query parameters. It then calls `requestUri.BuildUrlParameters()` again with no arguments and assigns the result to `url`. Nothing I can see reads `url`. The trace logging uses `requestUri.GetLeftPart(UriPartial.Path)`, and the request itself probably uses `requestUri` as well. So the second call does nothing visible here. Before I delete it, I still need to check that `BuildUrlParameters` has no side effect when called with no parameters. As an extension that returns a new Uri, it very likely has none, but that is worth a quick look.

In the response-handling methods, each one reads `response.Content.ReadAsStringAsync()` into a local named `responseBytes` and passes it straight to the matching `ResponseMapper.FromResponse`. The type is `string`, so the name is wrong and could lead someone to expect binary handling. I'll rename it to `responseText` in all four places: bypass domains, WireGuard connect, WireGuard session update, and network rules. That way they read the same. I'm keeping the rename local rather than changing the mappers' parameter names or signatures, because the mappers live elsewhere and what they accept is not the problem.

I considered whether the unused `url` hints at an intent the code forgot to finish, for example logging the full URL. The comment in the login path says only the scheme, host and path are logged, so the query string with its access data stays out of the trace. Using `url` for logging would go against that comment. Deleting it is the right move, not wiring it up. Likewise, the comment in the bypass handler says the status code is not checked there. I'm not changing that in a tidy-up; it stays as it is and stays documented.

Edge cases are few because control flow doesn't change. The `catch` filters on `HttpRequestException` or `TaskCanceledException` stay the same. The `ConfigureAwait(false)` calls stay, and so does the order of awaits. Removing an unused local can only change behavior if the removed expression could throw. If `BuildUrlParameters()` with an empty argument list could throw on some URI, removing it would change behavior slightly, but only by removing an exception. I'll confirm that when I check the extension. Nothing else in this file should need to change, and no other files do.

For tests, existing proxy tests should pass unchanged. If coverage is thin, I'd want a test that pins down that the login and feedback trace log contains only the path part of the URI and no query string. I'd also want a test that a canned response body reaches each `FromResponse` mapper verbatim, including for non-success status codes in the bypass path.